The draw_line helper casts each point's integer X and Y to float by hand before building SharpDX RawVector2 values. Those casts are noise, since int converts to float implicitly. Remove this redundant clutter from the Direct2D drawing code so it reads cleaner, without changing behaviour.

Right now draw_line takes two System.Drawing.Point values and builds sp1 and sp2 as RawVector2, writing (float)p1.X and similar for each coordinate. RawVector2's constructor takes floats, and C# has an implicit conversion from int to float, so the explicit casts add nothing. They only make the line longer and suggest that some narrowing is going on when it is not. Dropping them gives the same float arguments and leaves the brush creation and the drawing after it alone.

I considered building a small helper to turn a Point into a RawVector2, but with only two call sites here that adds more than it removes. I will leave it out unless other drawing functions in this class repeat the pattern, which I still need to check. One edge case: int to float loses precision only above about 16.7 million, the same as with the explicit cast, so nothing changes there. A rendering test would only confirm that endpoints are unchanged.